Each test class in the wiki test suite has its own way of making throwaway wiki and tag names. One has a private NewName that adds eight GUID characters, another a private Unique that adds six, and others build the suffix inline or use the whole GUID. The copies have drifted, so names differ in length and form from class to class, and a fix to one copy does not reach the others. I want every test to make its unique names the same way, from one shared place, so that test data looks alike and is maintained once.

In the WikiManager tests, a private static NewName(prefix) adds the first eight characters of a formatted GUID to a prefix. Every test that needs a fresh wiki calls it: the Team wiki, the P prefix for the isolated Intranet manager, Doomed and Kept, Items, Missing, Find and Path. The helper is fine on its own. The trouble is that the sibling classes carry their own copies. The search tests have Unique with six characters. The site tests build "Team" plus six GUID characters inline. The rights tests append the full GUID to "Rights". So the same idea exists in four shapes.

The site tests already own the browser-level helpers for creating wikis, so I am putting the name helper there as SiteTests.NewName and calling it from every class. I could have added a separate static helper class just for naming. But a test class that already exposes shared helpers is the smaller step, and the site tests will use the helper themselves in WikiWithPages. Keeping every private copy and only making them match would leave the duplication that caused the drift, so I am dropping that option.

In this file, the private NewName goes away and each call site is qualified as SiteTests.NewName with the same prefixes as before. Nothing else changes here. AddPage, the manager field, the constructor that signs in as admin, and the assertions all stay as they are. The using of System stays, because ArgumentException and ArgumentNullException still need it. One thing still needs checking: SiteTests.NewName has to be public or internal and static. Otherwise these calls will not compile from another class.

The edge cases are about uniqueness and format. The suffix length used to depend on the class, from six characters up to a full GUID. After this change, every caller gets whatever the shared helper produces. I need to confirm that its suffix is still long enough to avoid collisions between runs that share a store. That matters most for GetWikis_GivesASortedPageAndTheTotal, which relies on a unique prefix to isolate its c, a and b wikis in paging and sorting. The name must also stay valid as a wiki name and as a query-string value, because the site tests pass it unencoded in context[wikiName].

Other files change along with this one. The search tests lose Unique and use the shared helper for their tag name. The rights tests use it for the wiki they create in their constructor. The site tests use it in WikiWithPages, together with a CreateWiki(admin, name) helper that returns the home URL. Some tests in those files are being narrowed or dropped at the same time, and a few now-unused members go too: the Property wrapper, the search-box Keyword, TagQuery and Categories passthroughs, and some using directives. I want to keep those edits limited to what the consolidation makes dead, and check that nothing else still refers to them.

No new behaviour is being added, so the tests to pin down are the existing ones. They should run unchanged apart from where their names come from. CreateWiki_IsOwnedByTheCurrentUserAndFoundOnceSaved must still find nothing before the save. CreateWikiItem_RejectsAMissingWiki must still get an ArgumentException for a freshly made name, which shows that name matched no existing wiki. GetWikis_GivesASortedPageAndTheTotal must still see exactly its own three wikis under the prefix.